The power-up spawner searches the whole scene for power-ups it has not claimed on every frame while it is master, even though this is only meant to let a new master client take over what the previous master spawned. The handover should happen once, when a client becomes master, not as a per-frame scan.

Right now `PowerUpSpawner.Update`, on each master frame after its spawn step and before its timer countdown, calls `FindObjectsOfType<PowerUp>()`, gives any power-up missing from `PowerUps` a fresh `DisappearsIn = Duration`, and adds it to the list. That is a full scene search every frame just to catch one event, a master switch. I will keep the last frame's master status in a field and run the adoption only on the frame where `IsMasterClient` turns true after being false. I will put it at the very top of `Update`, before the early return, so the status is recorded on every frame, even in demo mode, after the game ends, or when the client is not master.

The edge this creates is that a spawner that has already been master has to see at least one frame as non-master before it will adopt anything again. The handover test flips `IsMasterClient` to false, creates a "Wall" scene object, and flips it back with no frame in between, so it has to step the engine once after going non-master. I will also clarify the `Give` helper's comment while I am in that file. The test should still confirm that an object created before the switch gets claimed and expires on the new master's timer.